In the browsing helpers, several methods put a freshly built object into a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these values directly, keeping behaviour exactly the same, so the code reads more cleanly.

Two such places sit in this file. The static Create factory adds an AndroidPlayerBrowsingHelper component to the target GameObject, stores it in aB, and returns aB. Inside the host != null branch, a Folder is built with Path, Type = FolderType.NETWORK, UserCryptedPassword, VolumeLabel = host.ToString() and the other fields, stored in path, and returned. In each case the temporary is used only for that return. The related Android helper does the same with a FoldersResult and with the share-info array built by Select(...).ToArray(), so I'm cleaning those up as well.

The fix is simply to return the expressions directly. I keep every initializer and the order of evaluation as they are, so no value changes. I'm deliberately not touching other oddities, such as the unused-looking bool b that follows the branch, to keep this purely cosmetic. No new test is needed. Existing browsing tests should still pass unchanged, and the null-host fallthrough path still needs to behave as before.